The SmartList Builder form wrappers don't agree on which application dictionary they read from. Some go through the Dynamics dictionary, some through a DynamicsDictionary root, and some through an unqualified Dictionary whose target is unclear. The ListObject_DefinedActionDropDialogs wrapper is one of the unclear ones. These forms belong to SmartList Builder, so each wrapper should find its form, its windows and its fields in the SmartList Builder dictionary. Dispose should remove the form from that same dictionary. Today a wrapper can resolve against the wrong product, or register in one dictionary and unregister from another.

The ListObjectDefinedActionDropDialogsForm proxy, its nested DummyWindowWindow, DuplicateWindow, CopyPriceWindow and AdjustPriceWindow, and every field getter on them start from an unqualified `Dictionary.Forms["ListObject_DefinedActionDropDialogs"]`. The file also declares a `Dynamics` alias for Microsoft.Dexterity.Applications.Dynamics. I can't tell from the file which dictionary the bare `Dictionary` binds to. It depends on name lookup through the base proxy types and the enclosing namespaces, and it is probably not the SmartList Builder one. Sibling wrappers show the same drift more plainly. LB_Table_Finder goes through Microsoft.Dexterity.Applications.Dynamics.Dictionary, NLB_Actions through DynamicsDictionary.Root.Dictionary, and only SLB_Process_Queue uses the SmartListBuilderDictionary `root` type.

The cause is that there is no single entry point. The proxies belong to SmartList Builder, and so does the form name "ListObject_DefinedActionDropDialogs". Looking that name up in another product's dictionary either fails at lookup time or attaches the proxy to the wrong product's form. The fix is to qualify every lookup with `root.Dictionary`, the root type that already sits in Microsoft.Dexterity.Applications.SmartListBuilderDictionary. Because all these proxies live in that namespace, and the window classes are nested inside the form class, the short name `root` resolves without any extra using directive.

I could keep the alias and write `Dynamics.Dictionary` everywhere, or copy the long global-qualified DynamicsDictionary path the NLB_Actions wrapper uses. Both point at the wrong product. Both also keep a second way to reach a dictionary, which is how the wrappers drifted apart in the first place. Using `root.Dictionary` in every file gives one spelling that a reader or a search can check. With that in place the `Dynamics` alias has no purpose here, so I drop it. I still need to scan the rest of the file for any remaining `Dynamics.` reference before it goes. I should also confirm that nothing in FormProxy or WindowProxy exposes a member named `root` that would shadow the namespace-level type.

The main edge case is the pairing of construction with Dispose. Dispose removes `Forms["ListObject_DefinedActionDropDialogs"]` from the Forms collection, sets Disposed_, and clears the shared instance so the next Instance read builds a fresh proxy. If the constructor registers through one dictionary and Dispose removes through another, the removal misses. The stale registration then survives, and a rebuilt proxy may reuse it. So the constructor, the Dispose path, all four window constructors and every field getter must use the same root in one pass. Field getters re-resolve by name on every read rather than caching, so each one has to change too. A single missed getter would still reach the old dictionary at read time.

The same rewrite has to happen across the other SmartList Builder wrappers: NLB_Actions, LB_Table_Finder, SLB_Process_Queue's already-qualified calls, and the rest of the generated proxies in the project. Any that still mention the Dynamics dictionary should be found by search, not by memory. Behaviour otherwise stays put: the field names, the casts to FieldWithEvents, SingleSelectList and PushButton, and the OriginalName attributes don't change.

A test should pin down a few things. Reading Instance resolves the form from the SmartList Builder dictionary. Each window constructor and a sample of field getters (say ExtenderId on Duplicate, LocalUpdateList on CopyPrice, UOfMPrice on AdjustPrice) return objects of the declared types without throwing. Dispose takes the entry out of the same Forms collection the constructor used. A second Dispose does nothing. The next read of Instance yields a new proxy rather than the disposed one.